The test fixture's configuration writer takes the POS type as a bare integer. So tests pass magic numbers like 3 or 7 and need comments to say which POS they mean. Callers should pick the POS type by name, using the same enum the rest of the system uses. The value written into configurations.json must stay the numeric code, so the agent still reads it the same way.

Today AgentFixture.WriteConfiguration takes `int posType = 3` and writes it straight into the "posType" field of the cloud configurations.json. The doc comment says the default is a VallaRen site. Only the number carries that meaning. Callers have to know the mapping too: the export-log test passes `posType: 7` with a "Simphony Gen2" comment. A wrong number still compiles and just yields a different connector, and nothing catches it.

I'll change the parameter to the PosType enum from IntegrationProxy.Proto.Protos and default it to PosType.VallaRen. When writing the JSON, I'll cast it with `(int)posType`. That keeps the file in the integer form the agent parses. Serializing the enum name would probably change what the agent sees, so the cast matters. Keeping one parameter, rather than adding an overload, means existing calls that don't pass posType keep the same default meaning. This assumes PosType.VallaRen is 3 and SimphonyGen2 is 7, which I should confirm against the proto definition. The caller in AgentTests switches to `posType: PosType.SimphonyGen2`, and its comment goes. Other call sites that pass integers still need a look. The existing tests should cover this: the default site should still register, and the Simphony Gen2 export-log path should still behave as a POS type without a menu connector.